The scene editor's zoom handling and undo snapshot code carry needless clutter. There are temporaries that only feed the next line, an AttributeSet that is created and then at once overwritten, and a wheel position set to 100 just to be multiplied on the next line. This makes simple logic harder to read and review. I want these spots tidied with no change to zoom values or undo behaviour.

In the wheel-position setter, when val is at least 60, the code copies val - 40 into tempVal, replaces it with Math.Log(tempVal) / 0.05, and then writes it back to val. This can be one expression with a single float cast. The input to Math.Log stays val - 40, so the mapping is unchanged, including at exactly 60. In the undo snapshot loop, `new AttributeSet()` is thrown away at once by the GetAttributeSet result, so I declare the variable from that call. The GetAttributeSetFromFragment round-trip stays, because it is what gives the undo state a copy detached from the live object. In the zoom-level method, assigning 100 and then multiplying can become `100 * level`. Dropping the explicit float cast only works if `level` converts to float implicitly, so I check its type first.

The sibling files get the same kind of cleanup: reusing revertStatus, dropping a redundant ICommand cast, and using a plain lambda in Find. A test should confirm that the zoom wheel values for inputs below 60, at 60 and above 60 match what they were before. It should also confirm that editing an object after selection does not change its saved undo snapshot.